On a service invoice, a part entered by typing its code into the product cell is saved without its product settings. For example, it loses its permission to be sold at a zero price. Settings for a newly chosen product should follow the new product, so invoice lines carry the correct flags.

At the top of the cell-validation handler, the code reads dtProduct from products using the kalaPK that is in the row before the edit. The existing comment admits the problem: when the product cell itself is being changed, dtProduct still describes the old product, or is empty on a new line, until the next validation. Everything after the product-code branch that reads dtProduct in the same pass, such as canSaveZeroPrice, therefore sees stale or missing data.

I could move the lookup below the product handling. But other branches use dtProduct before that point, so the simplest fix is to read it again inside the product-change branch, after kalaPK has been set for the new product. The query and parameters stay the same. I update the comment to say the value is re-read. A test should type a part code on a new line, using a product whose canSaveZeroPrice is 1, then save and check that the stored factorBody row has 1.